When a download is paused, the app shows the generic "paused" message even if writing the resume state to disk failed. The error is only written to the console. Users then think they can resume when they cannot. On a pause, the failure reason should reach the user.

On the cancellation path, the code calls SaveState and then FinishDownload(false, ...) with the resource Msg_Paused, falling back to an empty string. SaveState returns void. Under _saveLock it serializes and writes the file with File.WriteAllText, and any exception is caught and only printed with Console.WriteLine. The caller has no way to know the save failed, so the pause message always looks normal. I'll make SaveState return a string: null on success, the exception message on failure. The pause branch then passes that message ahead of Msg_Paused. I prefer this to rethrowing, because an exception from SaveState would skip FinishDownload entirely and could leave the transfer state stuck.

I'll keep the console log in the catch block. Any other callers of SaveState can ignore the return value, but I should check them.

Tests should cover two cases. When the write throws, for example on an unwritable path, the finish message should equal the exception text. When the save succeeds, the message should still be Msg_Paused.